The month combo fill routine only takes the term ("gaki") as an integer, but the term codes that callers and the term info lookups work with are probably strings. Callers should be able to pass the term code as it is, without converting it.

SetMonthCombo builds a combo table of months for a term. It loops from D_TC_INFO.StartMonth(prmGaki) to D_TC_INFO.EndMonth(prmGaki), skips values that are not positive, and labels each month via clsUtil.GetMonth with "月". Its summary says term 9 means the whole year. The parameter is declared Integer. StartMonth and EndMonth probably take the term as a string key, or callers hold the term as text, so the Integer signature either forces a conversion at each call or relies on implicit conversion. The simplest fix is to change the parameter type to String and pass it straight through, rather than adding an overload or a conversion inside.

I still need to check each caller, since any that pass an Integer will now convert implicitly or fail under Option Strict. I also need to confirm that StartMonth and EndMonth accept a String. A test should check that term "9" yields the full-year month list and that a single term yields only its months.